The C++ formatter puts wrong spacing into several common modern constructs. It glues structured bindings together (`auto [a,b]`). It splits brace initialisation (`T x{1}`) and `delete[]`. It adds a space after C-style casts such as `(uint32_t)v`. It adds a space before the parentheses in a function type inside template arguments (`F<void(int)>`) and in conversion operator calls (`c.operator bool()`). The output should read `auto [a, b] = p;`, `T x{1};`, `F<void(int)> g;`, `delete[] q;`, `x = (uint32_t)v;` and `y = c.operator bool();`, so that formatting modern C++ no longer damages it.

The role pass marks a word followed by `(` as `Role.Func` only when the word is neither a keyword nor a type word, with `operator` and `sizeof` as exceptions. So `void` in `F<void(int)>` and `bool` after `operator` never become Func, and they get a space before the bracket. I'll also treat the word as Func when the token before it is `operator` or has `Role.TplOpen`. Listing more type words as exceptions would be wrong, because `int (x)` elsewhere should keep its current behaviour. The context is what makes these two cases function-like. The token before `bool` is `operator`, and I rely on the member `.` before `operator` not disturbing that.

In `isCast`, `type` starts true only when the token before `)` is `*` or `&`. That is why `(uint32_t)v` fails, since `uint32_t` is not a known type word. After the early guards, a parenthesised run of words followed directly by another word can't be a parenthesised expression in valid C++, so it must be a cast. I'll seed `type` with `b.isWordish` as well. The loop that checks the inner tokens and the guards (nothing before `(`, a value before it, a control word, a Func, `operator`) stay as they are, so calls and conditions still don't become casts.

Spacing before `[` returns 0 when `isValue(a)` holds. `auto` probably counts as a value word, so `auto [` is glued, while `delete` isn't, so `delete [` keeps its space. I'll add `delete` to the zero case and exclude `auto`, which returns -1 instead. For `{`, I can't tell an initialiser from the brace context alone, because `Options.LeftBraceSpaces` must still apply to blocks. So the parser that walks declarations has to mark it. Where a `{` after a declared name goes into `list` rather than `funcBody`, and `decl && prev == name`, I tag it with a new `Init` role in the `Role` enum. The spacing code then returns 0 for `b.role == Role.Init`. Function bodies never reach that branch, so they keep their configured spacing.

The test covers all six forms in one function body with default options and expects the exact output, `auto [a, b] = p;`, `T x{1};`, `F<void(int)> g;`, `delete[] q;`, `x = (uint32_t)v;` and `y = c.operator bool();`. It also checks that the other spacing inside the same body (commas, `=`) is still right. The existing `operator<` and range-for cases should still pass.